The document history has three faults. A purchase's history does not count a purchase return ("Alış iadesi") that names the purchase line, so its Returned total is wrong. A cancelled settlement still raises the amount a payment shows as applied to the document. The history keys of an ungrouped entry also take in unrelated ungrouped entries, such as a separate collection. Each history should reflect only what truly belongs to that document, and tests should cover all three cases.

Today the history builder finds purchase returns by matching DocumentNo against the document key. A return that points at its purchase through Production is missed, so the purchase's Returned total ignores it. The fix is to match Production against the set of line ids, in the same way ReturnOf is already matched. For payments, the amount added for each source payment sums every settlement for that payment, cancelled ones included. The settlement events themselves already use zero for AppliedToDocument when a settlement is cancelled, so the payment row should also sum only settlements that are not Cancelled. In HistoryDocumentKeys, siblings are picked by x.Group == entry.Group. When the entry's Group is empty, that matches every other entry with an empty group, so an unrelated collection gets pulled in. The match needs a guard that the entry's Group is non-empty.

The tests should pin down each fix. In the purchase test, after posting a return with Production set to buy.Id, GetDocumentHistory(buy.Id).Returned should be 100. In the settlement test, the steps are: cancel the existing settlement, allocate 100 again, then check that the payment's event shows AppliedToDocument of exactly 100 and not the cancelled amount added to the live one. Finally, post an ungrouped sale and an ungrouped collection for the same party, then assert that HistoryDocumentKeys for the sale returns only the sale's own id. Return-chain traversal through ReturnOf probably still adds keys, but this sale has no returns, so a single key is expected.